The RelCaseAuthorizationCodeSet business object exposes its procedure code-set relationship as one object of the wrong type. It is keyed on a column that does not belong to this entity. Callers need the collection of RelProcedureCaseAuthorizationCodeSet rows that point back to a code set, so they can enumerate the procedures tied to an authorization.

Right now RelProcedureCaseAuthorizationCodeSetRelCaseAuthorizationCodeSet is declared as a single RelCaseAuthorizationCodeSet. Its getter and setter go through GetRelatedObject and SetRelatedObject, keyed on "RelProcedureCaseAuthorizationCodeSetRelCaseAuthorizationCodeSetUid". That reads as a self-reference through a foreign key this entity probably does not have. The relationship really runs the other way: procedure rows carry RelCaseAuthorizationCodeSetUid. The sibling property RelCaseAuthorizationDxCodeSetRelCaseAuthorizationCodeSet already handles the same shape correctly. It is an IEntityObjectList filled by GetRelatedObjects on "RelCaseAuthorizationCodeSetUid". VisitDiagnosis has the same mistake with VisitProcedureDiagnosisVisitDiagnosis and gets the same fix.

I'll follow the Dx sibling: an IEntityObjectList<RelProcedureCaseAuthorizationCodeSet> with a getter only, because a one-to-many collection has nothing sensible to assign. Any caller that assigns or reads this as a single object will break at compile time and needs a look. A test should confirm that a code set with several procedure rows returns all of them, and that a code set with none returns an empty list.